The LUT converter should work when it is created without transfer settings. Today, converting an image to DICOM 99 with an inverse presentation shape, or to DICOM 2000, fails on the missing settings. Without settings, the converter should behave as if no processing mode were set and Apply Preferred PS were off: photometry stays untouched, and the modality and VOI transforms of the DICOM image are carried over. Separately, importing a DICOM 99 image that has no window currently loses its presentation LUT, and it should keep it.

In the image path that writes DICOM, an inverse presentation trafo leads straight to transferSettings.GetProcessingMode, and a mode of 0 or 1 sets MONOCHROME1. The DICOM 2000 image path reads transferSettings.ApplyPreferredPS in three places: once before taking the modality trafos from the DICOM codec, once before taking the VOI trafos, and once to decide whether to call ResolveTrafoAttributesForAPPS after ToDICOM99Image. Each of these dereferences transferSettings without a check, so a converter with no settings throws a null reference.

The fix I want is the plain one. A null transferSettings counts as "no processing mode" and "ApplyPreferredPS off". So the inverse branch only runs when settings exist, both copy steps run when settings are null or APPS is off, and the APPS resolution runs only when settings exist and ask for it. I could build a default settings object instead, but I don't know what processing mode such a default would return. Guarding at the use sites keeps the no-settings behaviour explicit.

The second problem is in the presentation trafo lookup. When presentationTrafo is still null and there is a source codec, the code reads sdc.PresentationGLTrafo and then checks sdc.Ok. Ok is probably left false by an earlier failed read on the same codec, such as a missing window. The LUT is then thrown away even though its own read worked. Setting sdc.Ok to true just before the read makes the check reflect only this read, which matches how the other paths reset dc.Ok before they read.

The tests should pin down three things. First, ToDICOM99Image with an inverse-shaped MR image and no settings still writes window center and slope, and leaves Photometric unset. Second, ToDICOM2000Image with no settings moves the DICOM window of 40 into a single VOI LUT on the internal image, keeps the DICOM window center of 40, and writes the slope of 2 from the internal modality trafo. Third, FromDICOM99Image on a CT image with slope and intercept but no window still gives exactly one presentation LUT. It is also worth checking any other callers that might hit transferSettings in the same way.